Pausing a run does not really freeze the game. The floor stops and no score is earned, but other moving things, such as lasers, keep going while the pause screen is up. Pause should stop the whole game clock, and leaving the pause screen for the menu should put normal speed back. Otherwise the menu and any later run would stay frozen.

Today the pause button only sets Main.pause. Movement that is gated on that flag, like the floor, stops. Anything that just moves by Time.deltaTime, which is probably the laser, keeps moving because Time.timeScale stays at 1. The fix in MainScript is to set Time.timeScale to 0 when the pause button is pressed. Both "To menu" and "Выход" must then set it back to 1 before Application.LoadLevel(0). If they don't, the menu scene inherits a frozen clock. I prefer this to gating every mover on Main.pause one by one, because timeScale covers all of them at once. Continue must also leave timeScale at 1, which I still need to confirm.

The existing test should pin this down. Before pausing, it should do a couple of Minus steps, which probably gets the run moving, and record the laser position as well as the floor's. After 200 frames it should assert that timeScale is 0 and that neither object has moved. After Continue it should check that pause is cleared and timeScale is 1 immediately, with no extra frame in between. Finally, after PauseToMenu it should assert that timeScale is back to 1 and that the money was saved.